Several update methods in the SQL repository misbehave. Updating an entity instance returns a LastModifiedDate that can differ slightly from the value written to the database. Importing server settings overwrites the imported modification date with the current time. Updating a work queue definition that does not exist still wipes that definition's field rows. The missing-definition error also comes back wrapped as a generic database system error, and the update does not report success. Returned timestamps should match what is stored, imports should keep their dates, and a failed lookup should leave data untouched and raise the right error.

In the entity instance update, DateTime.Now is read once for the @NewDateTimeModified parameter and read again after the row count check to set entityInstance.LastModifiedDate. The two reads can differ, so the caller's object carries a timestamp that does not match the row. That breaks any later comparison against the stored value, such as an optimistic concurrency check. I read the clock once into a local and use it for both the parameter and the property.

For server settings, LastModifiedDate is always set to `now` after the command runs, even when isImport is true. An import should keep the date it brings with it. I keep the incoming LastModifiedDate when isImport is true and it is not DateTime.MinValue, because MinValue means the import carried no date and `now` is still the right fallback. I still need to check how the SQL parameters for the modified date are built earlier in that method. If the database receives `now` on import while the object keeps the imported date, the two disagree, which is the same kind of mismatch I am fixing for entity instances.

The work queue definition update calls DeleteWorkQueueDefinitionFieldData before it updates the definition row. When the update then finds no row and throws WorkQueueDefinitionNotFound, the field rows of that Id are already gone. I move the delete after the not-found check, so it runs only once the definition row has been updated, and the re-insert loop follows. There is a second problem. The catch takes every Exception, so the user exception for a missing definition, and anything thrown by CheckIfWorkQueueDefinitionValid, gets rewrapped as DatabaseAccessDataAccessExceptionOccurred. Narrowing the catch to DbException lets user exceptions through unchanged while database failures are still wrapped. I need to confirm that System.Data.Common is imported in this file. The method also has an `updated` flag that is probably never set to true, so I set it after the field loop finishes.

Tests should cover four cases. For an entity instance update, the returned LastModifiedDate should equal the stored value exactly. A server settings import with a date should keep that date, and an import with DateTime.MinValue should get the current time. Updating a work queue definition with an unknown Id should raise WorkQueueDefinitionNotFound as a user exception and leave any existing field rows for that Id in place. A successful definition update should report success and replace the fields in list order with their Positions.